Sales detail queries that use a parameterized filter break. The outer method that builds the sales detail list accepts SQLite parameters for the WHERE clause, but they never reach the query. Any filter with placeholders therefore runs without values, so it errors or returns the wrong rows. These parameters need to reach both the local and the cloud-version query paths.

The outer GetSalesDetailList, the one that returns List<SalesDetailMaster>, takes a SQLiteParameter[] called parameter alongside strWhere. It calls SalesDetailBLL.GetSalesDetailList with only strWhere and the two flags, so the array is dropped. That BLL method passes through to the DAL's GetSalesDetailList. The DAL builds its SQL from strWhere and runs it with null parameters, both through SQLHelper's ExecuteDataSet and through Utils.GetDataSet when YunVersionData is set. Any placeholder in strWhere is left unbound.

The neighbouring GetSalesDetailListGroupByCate already takes SQLiteParameter[] and follows the same pattern, so I'll add a parameters argument to the DAL and BLL GetSalesDetailList and thread it through. Inlining values into strWhere at the caller is the other option, but it would undo the point of accepting parameters. Passing null must still work for callers with plain filters. Every other call site of the BLL or DAL method probably needs updating for the new signature, and that still needs a check. A test should run a filter with a placeholder on each of the four isPrintSalesDetailPrint/isPriceUnequalMerge combinations and confirm only the matching rows come back.